The needs-statistics line has four computed figures: the 12-month and 3-month monthly averages of last year's sales, and the months of stock each average gives. All four round to two decimals. Right now they still name the rounding mode `Redondeo`. That is probably no longer the name the shared rounding enumeration uses for ordinary rounding, so the code no longer lines up with the rest of the library. These figures should use the library's normal rounding mode. The expected results are 33.33 and 3.00, and 8.33 and 12.00. With no sales last year, months of stock should stay 0.

Today `Promedio12MesesPorMes` divides `AñoAnteriorTotal` by 12. `Promedio3UltimosMesesPorMes` divides `AñoAnteriorUltimos3Meses` by 3. Each passes the result through `CoopFunciones.Redondear` to two decimals with `BelteFen.RedondeoEnum.Redondeo`. The two months-of-stock properties then divide `Estoc` by those already-rounded averages and round again the same way. If the average is zero or below, they return 0 instead of dividing. The problem is probably only the name of the rounding mode. The library's rounding enumeration calls ordinary rounding `RedondeoNormal`, so the old member name has to follow it.

I keep the calculation as it is and change only the enum value, in all four places, so every figure in this class rounds one way. I could inline `Math.Round` or call the commercial rounding helper in the distribution code instead. That would bypass `CoopFunciones.Redondear`, which is the path this class goes through for rounding. It would also risk a different midpoint rule. I haven't checked how `Redondear` treats `RedondeoNormal` at an exact half, and that still needs a look. The test values don't land on a midpoint, so the test won't settle it.

There are two edge cases. First, months of stock divide by the rounded average, not the raw quotient. For example, 100 / 33.33 is about 3.0003, which gives 3.00, and 100 / 8.33 is about 12.0048, which gives 12.00. That order must stay as it is. Second, with no sales last year both averages are 0, the `<= 0.0M` guard applies, and both stock figures return 0 without a division by zero. Any other remaining references to the old enum name elsewhere in the project probably need the same rename.

The test should build a line with stock 100 and last-year months 10 to 12 set to 30, 45 and 25. It should assert 33.33 and 3.00 for the three-month figures and 8.33 and 12.00 for the twelve-month ones. That relies on the total being built from the monthly values, which is worth confirming. A second case with stock 100 and no sales should assert that both months-of-stock figures are 0.